When the game boots straight into a scene, the level-start flow does not run for that first scene. A level only initialises properly after a manual reload. The first scene should go through the same level-start handling as any later scene load, firing the level start event exactly once, so that booting directly into a level works without extra steps.

The first-scene test creates its level-start counter only after Host.Start, and it expects one start once scene 1 loads. That means the initial Title load is never counted and probably never raises Events.LevelStartEvent. J5 works around this by calling LevelLoader.LoadCurrScene() after starting on "1-1 A", so the pause and HUD setup runs. The cause is most likely that the per-scene start logic is hooked only to later scene loads and misses the scene that is already active at boot. I'll make the boot path run the same handling once for the active scene, rather than have each caller invoke LoadCurrScene by hand.

The main edge case is double firing. If some boot code still calls LoadCurrScene explicitly, the initial scene would start twice, so I need to check the other callers. In the test, I create the counter before Host.Start and check four things right after boot: Title is the current scene, prevLevelIdx is 0, IsPlayMode is false, and the counter reads 1. After SceneManager.LoadScene(1) and a frame, the counter should read 2, with play mode on and timeScale back to 1. J5 then drops its manual reload and should still pass.